The Lightspeed Retail client has its endpoints baked into every call: the OAuth token refresh always posts to the fixed cloud address, and every account, shop, employee, manufacturer, item and inventory-count request is built from a fixed API base. There is no way to point the client at a sandbox, a proxy or a local stub without editing the code. The base addresses should be configurable, with today's production addresses as the defaults, so existing callers keep working unchanged. The other integrations (the inventory service and Shopify) need the same flexibility.

Right now every method in LightspeedRetailAPIClient builds its URL from a literal. The token refresh passes the full token address straight to wc.UploadValues together with the client id, secret and refresh_token grant. Account, the shop and employee lists, the paged manufacturer and item reads, and the five Create methods (Manufacturer, Item, InventoryCount, InventoryCountItem, InventoryCountReconcile) each repeat the same API prefix before their own path and query. Because the host is repeated in about a dozen places, redirecting traffic for testing means touching all of them, and missing one leaves a mix of real and redirected calls.

My plan is to add two Shared properties on the class: AuthURL for the token endpoint and APIURL for the API base. Each gets the current literal as its initializer, so behaviour does not change unless someone assigns a new value. Every call site then concatenates APIURL with the relative path, and the refresh passes AuthURL to UploadValues. I choose Shared over an instance property or a constructor argument because the point is to repoint the whole integration at once, for example from a test harness or a sandbox configuration, without finding every place that creates a client. A constructor parameter would also force changes on every caller. The cost is that the setting is process-wide, so two clients cannot talk to different hosts at once. I accept that for now.

The concatenation order matters. I put APIURL & "..." inside the String.Format format argument so the existing {0}, {1} and {2} placeholders for AccountID, offset and manufacturerID still work. That has two consequences I need to keep in mind. First, APIURL must end with a slash, since the paths begin with "Account", so the doc comment and any override need to respect that. Second, a value containing a literal brace would be read as a format item and break the call. Lightspeed addresses would not contain braces, so I am not adding escaping, but it is worth knowing. The escaped operators in the paging queries, such as %3E%2C, and the load_relations parameter stay in the relative part, so the requests are otherwise identical.

The same pattern applies to the other clients. The inventory client gets a Shared APIURL ending in its v2 path, used by the product and product-availability paging and by ConnectionTest. For Shopify, the shop name sits in the host, so its base keeps a {0} placeholder for ShopName, and BuildURL formats APIURL & "{1}" with the joined parts. There, a base without the {0} placeholder would silently drop the shop name, so that requirement goes in its doc comment.

I am only moving addresses. I am not changing the existing behaviour of keeping only access_token, the 401-on-expiry handling or the paging logic. I should still check whether any other method in this file builds a Lightspeed URL, for example updates or single-record reads below the part I am editing. A leftover literal would defeat the override.

For tests, I want to pin down three things. With the defaults, each method produces exactly the URL it builds today, query string included. After setting APIURL and AuthURL to a local stub, every call, including the token refresh, reaches the stub. Each test also needs to restore the Shared values, since they persist across tests in the same process.